The market screen code uses local variable names that don't follow the project's naming convention. Examples are `ourCloadscene` and `ourChang` for the scene-loading objects in FAMarketUI, and a debug-sounding start-index field in the list UI. These names should be made consistent and descriptive so the code is easier to read and maintain. Behaviour should stay exactly the same.

In FAMarketUI, the branch that shows the network loading indicator allocates a CLoadScene for MainRobby_A or MainRobby_B and stores it in a local called `ourCloadscene`. OnClickBackButton adds a ChangeScene_T component and keeps it in `ourChang`. Both names are awkward and unlike the project's prefix style, which uses `p` for object references as in `m_pSelectPlayer`. I'll rename them to `pLoadScene` and `pChange`. Each is a local used only on the next line or two, so the rename is self-contained. The scene choice based on m_iMainRobbyType and the ChangeScene / ChangeSceneWithLoadingPage calls stay untouched.

The same cleanup goes through the companion list UI. There, `m_tmpDbgStartIndex` reads like a temporary debug value, but it is the real start index. SetStartItemIndex receives it, and SetReusableItem subtracts it, and the comment says those two uses must agree. Renaming it to `m_iStartItemIndex` in all three places keeps them in sync. Since this is purely a rename, there is no new behaviour to test. I only need the project to compile, and opening and leaving the market should still route to the correct lobby.